In the handler that builds the student's economic report, the ClsReportes instance is held in a local named `clase`. That name says nothing about what the object is, so the method is harder to read than it should be. The variable should get a name that says it is the report being assembled. Behaviour must stay exactly the same: the same tables under the same names, and the same action run at the end.

Right now the method loads the file, the agenda and the documents for the current AgeId. It creates `new ClsReportes(sender).SetReporte(reporte)` and chains `AgregaTabla` calls, "Ficha economica", "Alumno", "Docs" and more, onto a local called `clase`. What gets added next depends on `_pestanaActual`. When it is 1, the student row goes in as "Agenda". Otherwise "Secciones", the plain agenda table as "Agenda", and the student row as "Age" are added. Then `Accion()` is called. The name `clase` just means "class", so the reader has to follow the chain back to learn what it holds. I'll rename it to `informe`, since it is the report being built. This matches the other renames in this area, such as `tipoFacturacion`, `rectificativa`/`lineasConcepto`, and `ivasUsados`/`cuotas`/`bases`.

This is only a rename. Every use of the local in the method has to change together: the declaration, the three `AgregaTabla` calls in the else branch, the one in the `_pestanaActual == 1` branch, and `Accion()`. If I miss one, it won't compile. Nothing about the table names, their order, or the branch condition changes. The variable is local, so no other code can refer to it. I'll check there isn't already an `informe` in scope in this method that the new name would clash with. A test can check that both tab branches still pass the same named tables to the report.